In GuangGaoCiShu, the code that works out the reset time for the ad-watch count keeps the time breakdown in a one-letter local, `t`. That makes the next-day-6am arithmetic hard to read. It should get a descriptive pinyin name, in line with the naming cleanup elsewhere in the project, and behaviour must not change.

The reset logic takes `dangQianTime` from `TimeGetter.Instance.Time` and passes it through `ZhuanHuanTime` to get an int array. Its first three entries are read as hours, minutes and seconds. It then adds the milliseconds left until midnight to 21600000 (six hours) and sets `chongZhiTime`. A reader meeting `t[0]`, `t[1]` and `t[2]` has to go back to the call to see what `t` holds. I'll rename it `shiJianShuZu` (time array) to match the pinyin style used in the rest of the project. I'm not pulling the entries out into separate hour, minute and second variables, because that would reshape the expression rather than just rename it.

This is a pure rename of a local, so nothing outside the method depends on it. I have to replace all three index uses in the `time` expression so none still points at `t`. The arithmetic stays exactly as it is, including the int math before widening to `long`. A test only needs to confirm that `chongZhiTime` comes out the same for a fixed `dangQianTime`.